The coordinate transform code in the graph control is hard to read and easy to misjudge. The world-to-screen and screen-to-world helpers name their X and Y scale factors `sy` and `sz`, as if the axes were Y and Z. The world-to-screen helper also has two if/else blocks whose branches are identical, so they look like they handle a special case but do nothing. There is also a stray double semicolon in the tick label code. I want this cleaned up so the math reads plainly, with the mapping from world to pixels exactly as it is today.

Both transform helpers build a WPF `Matrix` from a horizontal scale, a vertical scale and two offsets. `ScreenToWorldTransform` divides `X_RANGE` and `Y_RANGE` by the canvas's actual width and height, then uses `X_MIN` and `Y_MAX` as offsets with the vertical scale negated. `WorldToScreenTransform` goes the other way: pixels per world unit, a translation for the viewport centre, and again a negated vertical scale. The math is fine. The trouble is that the locals are called `sy`, `sz`, `ty` and `tz` while they mean X and Y. A reader has to work out which axis each one is before they can check the formula.

The if/else blocks are the worse problem. One compares `ty` with half the width using `NumericHelper.CompareDouble` and the other compares `tz` with half the height, and in each the two branches have the same body. The condition has no effect, but it suggests there is a case the code treats differently. I will replace each block with its single assignment: the X offset becomes the negated centre offset plus half the width, and the Y offset becomes the centre offset plus half the height. That is exactly what both branches do now. I considered keeping the comparison in case a second branch was meant to differ, but nothing in the code or the comments describes such a case. Keeping dead structure for a guessed intent only makes the next reader guess too.

For the renames I will use `sx`/`sy` for the scales and `tx`/`ty` for the offsets in both helpers, so the two read as a matched pair. The comments already carry worked examples. I will update them to the new names and drop their "either way" wording, since no choice is left. I will also write the Y scale in the world-to-screen matrix as `-sy` instead of `-1 * sz`, which is the same value. The stray `;;` after the `RenderTransform` assignment in the tick label code goes too.

Working the algebra through confirms the result does not change. Since `X_RANGE * sx` equals the width, `tx` reduces to `-X_MIN * sx`. Since `Y_MIN + Y_RANGE` is probably `Y_MAX`, `ty` reduces to `Y_MAX * sy`. Both agree with the inverse transform, which uses `X_MIN` and `Y_MAX`. With the condition gone, `CompareDouble` may no longer be used in this file, so I should check whether a using directive or the helper itself becomes unused. I will not remove the helper without searching the project for other callers.

There is one edge case the cleanup neither fixes nor makes worse. If the canvas has zero width or height, for example before layout, the scale divisions produce infinities or zero just as they do now. Neither the old nor the new code guards against this, so I leave that behaviour as it is.

A test should confirm that nothing moved. Using the examples in the comments, X_MIN -50 with X_RANGE 100 and a width of 200 should map world x -50 to pixel 0 and world x 50 to pixel 200. Y_MIN -50 with Y_RANGE 100 and a height of 100 should map world y 50 to pixel 0. Applying the world-to-screen transform and then the screen-to-world transform should return the original point, within a floating-point tolerance, for a few viewports that are off-centre and have different aspect ratios.